A new player currently starts out owning the racket it carries, which doesn't fit the intended starting inventory. A fresh player should own only the hair and shirt it wears. Its owned-racket list should start empty, and the starting racket should still be equipped.

The gender constructor of PlayerDataModel sets the starting look: level 1, full energy, the default hair and shirt for the gender, a racket, and no face accessory. It then adds hairID to ownedHairIds, bodyID to ownedBodyIds and racketID to ownedRacketIds. That last addition is what makes a new player start out owning its racket. The fix is to stop adding racketID to ownedRacketIds while still assigning racketID, so the racket is worn but not owned. I also update the summary so it says the player owns the hair and shirt it wears, not "what it wears". Forcing ownership off the racket somewhere else later would be more roundabout, because the constructor is where the starting ownership is decided.

The locker screen test used to clear ownedRacketIds by hand to get this state. It can drop that override, since a fresh save should already have an empty list. A test should check that a new player of either gender has an empty ownedRacketIds and still has racketID set. It should also check that the hair and shirt remain owned. The skill-price tests change for a separate reason and are not affected by this.